The report-writing code in the mesh commands stores the desktop folder in a variable called `mydocs`, and it needs a comment to explain that the name is wrong. I want the name to say what the folder really is, so the comment can go and nobody wonders where the report files end up.

At present the code gets the folder from Environment.SpecialFolder.Desktop but keeps it in a variable named mydocs. It then writes MeshSplitReport.3dm and MeshSplitReport.jpg into that folder with Path.Combine. A comment owns up to the mismatch ("Despite the variable name…"). That tells me the name is the defect: it suggests My Documents, but the path is the desktop. I could change the folder to match the name instead, but the comment says both files are meant to land on the desktop and overwrite earlier reports. So the behaviour stays and the variable becomes desktop.

Both uses need the new name: the File3dm Write call and the bitmap.Save call on the view capture. The comment should keep only the true part, that both files go to the desktop and overwrite any earlier copies. Nothing else in the method seems to refer to mydocs, but I'll search to confirm. Behaviour does not change, so no new test is needed. At most I would check that both report files still appear on the desktop under the same names.